The HyperBook import code no longer builds against the current SOLLALIX libraries. The shared enumerations were renamed, for example the unset page orientation, and several referenced namespaces are gone. The import paths need to compile again and keep their existing orientation behaviour.

In this file, import logic takes the orientation from the first origin, scOrigin[0].atPageOrientation, but only when atOrientation is still unset. The check compares against sollalix_Orientation.Unknown. The updated library calls the unset orientation member None, so the comparison fails to compile. The file also imports Platform_Const, Interop_BookCore and Interop_Excel. Related files drop Platform_Const and Interop_BookCore, which probably means they no longer exist or nothing in this file needs them. I still need to confirm each one is unused here before removing it.

The fix is to rename the orientation member and remove the stale usings, without adding any compatibility alias. The behaviour must not change. A set orientation still wins. An empty origin list still fails on the index, as the comment already warns.

The same kind of rename is needed elsewhere. The PDF and PPTX action enums, sollalix_Orientation.Horizontal becoming LandScape, PortraitMode becoming EnumReadMode, and hcProject all need updating. A test should confirm that an unset orientation adopts the first origin's value and that a preset one is kept.